The conjoint search does not always respect its limits. When prohibitions are kept in the search, a prohibited design skips the per-unit limits (such as a maximum unit cost) and the price-table checks, so a design over the limit can be reported as the best. Other search paths also need checking: a minimum share limit with the grid search, and a genetic search that minimises cost but may stop short of the cheapest design. Users should get the best design that meets every limit they set, and tests should pin this down for each algorithm.

The `SearchFindsTheBestCombination` theory takes only an algorithm and an objective. It checks the search against a brute force over three sizes and three prices. That brute force scores share, price times share, or price minus `Costs[size]` times share. It has no way to express objective limits, so the limit paths go untested. I'll add two optional string parameters, a minimum share and a maximum unit cost, so that existing `InlineData` rows keep working. They are strings because the `ObjectiveLimit` settings hold `Minimum` and `Maximum` as strings. In the brute force I parse them with the invariant culture and filter with `where` clauses before ordering by score.

The unit cost case exposes the real fault. In the validation step, `IsProhibited` returns at once with `!ExcludeProhibitionsFromSearch`. So when prohibitions are kept, a prohibited design passes and never reaches the per-unit or price-table checks. That early return is wrong for a search that has limits. A prohibited design should be rejected only when prohibitions are excluded. Otherwise it should go on through the remaining checks. I want the test to catch exactly this. So I prohibit A with Large (attribute 1 level 1 with attribute 2 level 3), set `ExcludeProhibitionsFromSearch` to "false", and cap unit cost at 120. Unconstrained revenue peaks at Large, $300. With the cap, the expected winner is Medium, $200, at 138.2. I'll run this row with the exhaustive search, because it visits every design and so isolates the validation logic. The minimum share row uses the grid search. With share at least 0.6, the best is Large, $200, at 157.4. I'll record both expected values in the comment next to the existing ones.

The other algorithms need the same care. The local search starts from a random id set and scores it without any checks. An invalid start then becomes the baseline, and valid neighbours are compared against it. The fix is to score the start only if it passes the pre- and post-simulation checks, and otherwise leave `bestdata` null. The first valid neighbour then replaces it. A run that never finds a valid design should add nothing to `solutions`. While I'm there, the cancel paths call `loopstate.Break()` but keep looping, so they also need to break out of the inner loop. In the grid search, the prohibited-product list is seeded with `AnyProhibited` and then has it added again, which double-counts. It should start empty.

For the genetic search, one selection fallback draws a random position and uses it as if it were the member itself. It should index into `members` instead, and that probably distorts which organisms breed. The progress bar is set in generations but finishes at position 100. It should finish at `MaxGenerations`. Two comments also need rewording: the one about the alternative-specific rules and the one about prohibitions.

To test the genetic path, I'll extend the test that already runs a custom initial population. I switch the objective to `Cost`, set the minimum and convergence generations to zero, set `MaxGenerations` to 20 and the seed to 2. I seed Large at each of the three prices plus the existing valid Medium at $250. Cost is minimised, so the search should keep improving down to Small at $300, which scores 50 times one third. I'll assert the top sorted score equals 50/3 to nine places. The fixed seed keeps this deterministic.

The test edge cases are these. Null parameters must leave the original rows unchanged. Parsing must not depend on the `EnUs` locale used by the run. The prohibition has to be set through `DesignConstraintInfo.Create` so that the search actually sees it.